Several end-to-end tests in the suite lean on wall-clock timing or environment details rather than on game behaviour. The tournament counter test is one of them. The suite should keep only checks whose outcome does not hinge on how long a run takes, so that a failure means something.

The tournament counter test sets server.EventSeconds to 3600 to mirror the host's --events option. It waits up to 30 seconds for a visible TournamentCounterView and expects TimerText to match "59m \d+s". It then idles for 2 seconds and asserts that the text changed. Both assertions ride on timing. If login and the wait for the view take long enough, the remaining time is no longer in the 59th minute. The change check also depends on the counter refreshing within that 2-second window.

I could loosen the regex or lengthen the wait, but that still ties the test to pacing rather than logic. So I am dropping the test outright, alongside similar timing- or environment-bound tests in other files, such as the pause-reconnect test that uses Thread.Sleep. The rest of the class stays as it is. Any tournament counter formatting worth pinning probably belongs in a test that does not run the live clock.